Model classes compare their extra, unmapped JSON properties by reference, so two objects deserialized from identical JSON are reported as unequal, and their hash codes differ. Equality and hashing should treat identical extra properties as equal, so models behave correctly in comparisons, sets and dictionary keys.

Right now Equals finishes with `AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two instances carrying the same unmapped fields are unequal unless they share the very same collection. GetHashCode has the same flaw because it calls `AdditionalProperties.GetHashCode()`, which probably falls back to identity. Comparing the backing `_jsonExtensionData` with `JToken.DeepEquals` and hashing it with `JToken.EqualityComparer.GetHashCode` makes both methods depend on content. That seems better than a dictionary-level sequence comparison, because the values are JSON tokens and need structural comparison anyway. I have to check that `_jsonExtensionData` really is the JToken-based store that backs `AdditionalProperties`.

The hash still runs only when `AdditionalProperties` is non-null. The same edit goes into every model class with this pattern. Tests should show that two models deserialized from the same JSON, with extra fields, compare equal and share a hash code. They should also show that a differing extra value makes them unequal. I also need to check that a null `_jsonExtensionData` gets through DeepEquals and the comparer without an error.